The signal source tests cover the DBC and AUTOSAR storages but say nothing about the storage that reads system signal files such as system.xml. Nothing checks that this source turns down DBC or ARXML files, that it loads a mixed file into a logger device with system signals followed by a CAN device with CAN signals, or that it fails loudly when a signal names a function it does not know. I want that behaviour pinned by tests, so that regressions in this format are caught the same way as for the other database kinds.

The test class already has a pattern for each source kind. CanHandle_FileOfAnotherKind_IsRefused creates a source through Activator and feeds it foreign files, and the AUTOSAR rows already list system.xml as something to refuse. The load tests use the Open, Data, Signal<T> and Factors helpers to open a data file and inspect the device tree. The system signal storage, SystemSignalStorage in the SystemSignals namespace, gets none of this. It needs a using for that namespace and rows and facts of its own, not a separate test class, so it reads like its neighbours.

For refusal I add sample.arxml and sample.dbc as rows for SystemSignalStorage. These mirror the AUTOSAR rows, which refuse system.xml and sample.dbc. For loading I open system.xml and check that the first device is a SystemDevice named "UniCAN". It should hold exactly one SystemMessage with SystemId 0x60000001, and a "Voltage" signal with factor 0.01, unit "V" and a 16-bit data size. The second device must be a CanDevice with a single CanMessage of id 291. Its "Temperature" signal sits at data offset 8, is Motorola, has offset -40 and is Signed. Taken together these checks cover both branches of the parser, the device order, scaling, byte order and sign handling. The values have to match what system.xml really contains, so I need to check the data file rather than trust my memory of it.

The error case matters as much as the happy path. A signal that points at an unknown function should not be dropped without a word or turned into a half-built device. Load should throw InvalidOperationException. The fact opens system_unknown_function.xml, so I still need to confirm that this data file exists and is copied into the data folder next to the test binary, as Data expects.

In GetStorage_File_GivesTheSourceThatHandlesIt I move the arxml row below the dbc row. That only changes the order and not what is asserted. I am not adding a system.xml row there. Whether the factory registration should resolve system files to this storage still needs a look before I pin it. Adding it now could assert behaviour the library does not promise.